On the customer hub's account-statement tab, choosing "(TODAS)" in the company selector should show the customer's statement across every company. Today that choice is handed to the report as if it were a real company, so the statement does not list the customer's movements the way it should. It needs to list the sales and finish on the customer's full balance across both ledgers.

The report's CargarDatos builds its query from a date range, the customer, an optional nroFactura, and an optional empresa. When an empresa is given it limits the rows to that company's branches. The hub's cbxEmpresa combo has a "(TODAS)" entry at index 0, and it probably reaches CargarDatos as an empresa whose id is 0. Since that is not Nothing, the company filter is applied with id 0, which matches no branches and most likely leaves the statement without its movements. The simplest fix is at the top of CargarDatos: if emp is not Nothing and emp.id is 0, set emp to Nothing. The "(TODAS)" item then means no company filter, whatever caller passes it. I will also note this in the doc comment. Patching the hub so it passes Nothing would work too, but it would leave the report open to the same mistake from other callers.

The test opens a session, loads customer 1001, switches to tbpCuenta, selects index 0, and checks that the text is "(TODAS)". It then clicks btnBuscarCuenta and reads the DataTable bound to rptEstadoCuentaBelvitix in rvCuenta. It should pin down two things. First, exactly three rows carry comprobante 0001-00000001 with Debe 200000. Second, the last row's Saldo equals cli.Saldo(Date.MaxValue, True) plus cli.Saldo(Date.MaxValue, False).